In the view-model code that merges the in-progress document into the DMS list, the local variable is called `task` and the comments speak of "the task in progress". The object is actually a DMS document held in WorkInfo. The naming and comments should say that, so readers stop mistaking it for a maintenance task.

Right now this view model reads WorkInfo.Instance.Item into a local named `task`, but only when WorkInfo.Instance.ParentId equals the id. It then walks the server list from GetDMSList, building a DmsEntity for each element. Any entity whose Id matches the held one is swapped out for the held instance, and the held instance is appended if no list entry has its Id. The behaviour is fine. The problem is the name: in a codebase about maintenance tasks, `task` and "the task in progress" suggest the wrong kind of object. I'll rename the local to `dms` and reword both comments to say "document".

Logic, null-conditional comparisons and append order stay exactly as they are. The sibling view models repeat the same merge with names like `im`, `temp`, `prep` and `variantList`, so they get the same clean-up in parallel. Since nothing behavioural changes, existing tests should still pass. At most a test should confirm that a held document replaces a matching Id, or is appended when it is missing.